In the client-logo loading code, the variable `firstImage` actually holds the most recently written .jpg in the client images folder, not the first one. This misleads anyone reading the logo selection. Rename it so the name says what it holds, with no change in behaviour.

The logo block checks that the Clients images directory exists. It then lists its *.jpg files, orders them by `File.GetLastWriteTimeUtc` descending and takes `FirstOrDefault`. If that path is non-null and the file exists, it builds `_clientLogoBitmap` from it. Because of the descending sort, the value is the newest logo. Calling it `firstImage` suggests alphabetical or directory order, which is easy to misread when someone later asks why a particular logo appears. I'm renaming it to `newestLogoPath`, which names both the selection rule and the fact that it's a path, not an image object.

This is a pure rename: the sort, the null and existence checks and the `Bitmap` construction stay exactly as they are. The same clean-up is going through sibling view models, renaming `modulename`/`Data` style names, so this fits that pass. No test needs to change. Any existing behaviour, such as picking the newest jpg when several exist, should keep passing unchanged.